The contours-from-raster tool never opens its input raster. Validation and execution compare the input's data type name against "File" and "Dataset", which real raster inputs do not use, so the raster stays unopened whether the user passes a raster layer or a raster dataset. The positive-value check is also on the wrong parameter: a base contour of zero or below is rejected, while a zero or negative contour interval is accepted. Both should behave sensibly.

In both Validate and Execute, the contours tool branches on m_value.DataType.Name. Only the branches for "File" and "Dataset" call OpenDataset, then either ETG_OpenRasterFromLayer or CreateFullRaster. The geoprocessing framework reports raster inputs as "GPRasterLayer" or "DERasterDataset", so neither branch runs and pRaster is never set. The zonal statistics, cut/fill and raster volume tools have the same fault with "Raster Layer", "RasterLayer" and similar spellings. I am changing all of them to the same two framework names so that every raster tool recognises input the same way. I could also add a fallback that opens anything with OpenDataset, but that would hide a mismatch like this one instead of exposing it.

The parameter validation has Case 2, the contour interval, as an empty branch. The CDbl parsing and the "zero or less is an error" check are under Case 3, the base contour. That is backwards. A base contour of 0 or a negative elevation is a valid starting level. An interval of 0 or less would never step forward. I am moving the check so that Case 2 owns it and Case 3 accepts any value. Any other code that reads the interval probably assumes it is positive, and that still needs a look.

Tests should run the tool on a small ASCII grid passed as a DERasterDatasetType value. They should confirm that Validate and Execute actually open the raster. They should also confirm that an interval of 0 or less raises an error and that a base contour of 0 or a negative value does not.